The generated interop wrappers for the IFC enum getters write zero returns as `(int)0`, and in the IFC4X3 wrappers as `(System.Int32)0`. That cast on an int literal does nothing and clutters many near-identical files. Please drop the redundant casts so the output reads cleanly, while keeping the return values and the `argResHasValue` behaviour exactly the same.

Each getter here sets `*argResHasValue` from `result.HasValue`. It then returns `(int)(result.Value)` when there is a value and `(int)0` when there is not. Both catch paths, `PyInterruptContextException` and the general `Exception` one that calls `ExchangeHost.ReportException`, also return `(int)0`. The literal `0` is already an `int`, so the cast changes nothing. In the ternary, the other branch is an int, so the result type stays int after the cast goes. The IFC4X3 files use `(System.Int32)0`, which is the same cast spelled differently. I keep the cast on `result.Value`, because converting the enum to int needs it.

I make the same edit in every sibling wrapper file, meaning each getter's success path and both catch blocks. The comments about 0 being ambiguous with a zero-valued enum member stay untouched, because the semantics do not change. If these files come from a template, the template probably needs the same edit, or regeneration will bring the casts back. That still needs a look. A test should confirm that an absent value returns 0 with the flag set to 0, a present value returns its enum integer with the flag set to 1, and error paths still return 0.